The BSW behavior event classes are full of redundant casts. Descriptor properties such as EventSourceRef, ModeGroupRef, ArTypedPerInstanceMemoryRef, VariationPoint and ShortName are cast to the property-descriptor interface they already provide before Value or Clear is used. `this` is cast to ISplitCarrier, arguments are cast to IBaseDescriptor, and operands are cast to object before comparing. This makes simple split-key, XML read and compatibility logic hard to read and review. I want these members to read plainly, with no change in behavior for reading, split handling or event compatibility.

Today most accesses to a descriptor in this event class go through an explicit cast. EventSourceRef is cast to IPropertyDescriptor<IBswInternalTriggeringPoint> before reading Value or calling Clear. VariationPoint is cast to IPropertyDescriptor<IVariationPoint>. `this` is cast to ISplitCarrier when handed to HandleMainSplitCarrier. ShortName, VariationPoint and EventSourceRef are cast to IBaseDescriptor before going into or being looked up in the split-key HashSet. IsCompatibleTypeSpecific also wraps both Value operands in (object) before comparing. None of this expresses intent. It is noise that hides very small methods: ReadFromXml's clear branch, FillSplitKeyList, InternalDeleteNonSplitProperties, HasNonSplits, the split-key name builder, DeleteNonSplitPropertiesSpecialHandling and InternalReadableSplitKeyNotificationDescriptors.

The casts can go only if the declared types already expose what the casts reach for. The property types of EventSourceRef and VariationPoint need public Value and Clear members that are the same members as the interface's, not explicit interface implementations and not hiding members with a different signature. If a descriptor class implemented Value explicitly, the plain call would not compile. That would be obvious. The quieter risk is a differently typed Value on the concrete descriptor, which could change overload resolution or comparison. I still need to look at the descriptor types to confirm. The same applies to `this` being usable as ISplitCarrier and the descriptors converting implicitly to IBaseDescriptor. Those are upcasts, so the compiler inserts them and nothing changes at runtime.

The (object) casts in IsCompatibleTypeSpecific need the most care. Removing them keeps reference equality only if no user-defined == applies to the operand type. The operands are typed as IBswInternalTriggeringPoint. Interfaces normally carry no operator overloads, so == on them is already a reference comparison, and dropping the casts should be equivalent. I want to confirm that interface declares no equality operator before relying on it. A null Value on either side behaves as before either way: two nulls compare equal, and null against an instance compares unequal.

I'm doing the straightforward thing: drop the casts and call members directly. I'm not introducing helpers or changing the split-key logic, because the point is readability without any risk of behavior drift. Where a `this.` qualifier sits on an otherwise untouched line, I leave it alone. Only the cast-laden expressions get rewritten. DeleteNonSplitPropertiesSpecialHandling keeps its (ARObject) cast on VariationPoint.Value. That one is a real downcast to reach DeleteNonSplitProperties, not a redundant one.

The same pattern exists across the neighbouring BSW behavior classes: the per-instance-memory-based event, BswModeSwitchedAckEvent, and the mode-related event that compares ContextModeDeclarationGroupRef and TargetModeRef on instance refs. They get the same treatment so the folder stays consistent. The descriptor types differ per class (IARPropertyDescriptor, ICreateablePropertyDescriptor, IPropertyDescriptor), so each one needs the same check that Value and Clear resolve to the same members without the cast.

There is no new behavior to test, so the tests should pin down that nothing moved. First, reading an ARXML element with and without EVENT-SOURCE-REF should set or clear the reference as before when clearNonSplits is true. Second, HasNonSplits and InternalDeleteNonSplitProperties should respect a split-key list that contains or omits EventSourceRef. Third, the split-key name should still be the short name, optionally followed by a comma and the variation point's short label. Fourth, IsCompatibleTypeSpecific should return true for two events pointing at the same triggering point, including both unset, and false for different ones. A clean build of the whole project is the first and strongest check, since any member that needed its cast because it was implemented explicitly will fail to compile.